The PIN lookup result object spells its verification-state property as "Varified". This misspelling turns up wherever callers read the result. It should be renamed to the correct spelling so the code reads clearly and new callers don't copy the typo.

Right now `SecurityPinDto` exposes `Varified` of type `PinCodeVerification`. The DAL lookup sets it to `Verified` when a branch row matches the pin hash. When nothing matches, the fallback object sets it to `Unverified`. `SecurityPinValidator` then reads `item.Varified` to decide whether to copy the token and other values over. The misspelling is only cosmetic, but it sits next to the validator's own `Verified` property. That makes lines like `Verified = item.Varified` read badly, and the spelling is easy to repeat by mistake.

I'm doing a plain rename to `Verified` instead of adding an alias property. A rename keeps a single source of truth, and the compiler will catch every missed use. The DTO, both initializers in the DAL, and the two uses in the validator have to change together. Other references, such as tests or serialized JSON that depends on the property name, probably need a look. Behaviour stays the same, so a matching lookup still comes back `Verified` and a miss still comes back `Unverified`.